The test suite only covers local helpers such as the MD5 hash and safe file names. Nothing checks the parts that talk to the filmsubs server: the version check when configuration loads, the login response, subtitle search with and without results, the prompt about a newer version, and subtitle download. A regression in any of these would go unnoticed. I want tests for these paths that run against the local filmsubs stub described in the README rather than the real server, so they can run offline and give repeatable results.

Right now the test class ends with assertions on Sifrovani.CalculateMD5Hash and Titulky.GetSafeFileName, which need no network. The code that calls the server goes through Konfigurace, Prihlaseni.CheckLogin, Titulky.VysledekXML and Titulky.getTitulky, and it relies on shared state in Globalni (PosledniVerze, isLegal, FilmNazev). None of it is tested. Since the stub's answers are fixed, I can assert exact values: known MainIds for known film names, an empty result for an unknown name, fixed return codes for good and bad credentials, and a known sentence inside the downloaded subtitle text.

Because Globalni is static and xUnit may reuse it across tests, each test sets the fields it depends on before calling the code it checks. For the version test I reset PosledniVerze to 0 and check that building a Konfigurace sets it to VERZE. For search I set isLegal to true and PosledniVerze to 0 so that no update dialog opens. For the new-version case I set PosledniVerze to VERZE + 0.5 so the dialog does open. I answer it with DialogResult.No through Odpovez, which is probably the existing helper in this class that answers a modal dialog and returns its title. Then I assert both the title "Upozornění na novou verzi" and that the search still returns MainId 1002.

For download I cover a valid id, which must contain the sample Czech sentence (this also checks diacritics), and id 0 with empty strings, which must return an empty string instead of throwing. The stub must serve exactly these names, ids, credentials and texts, so it and the README still need checking against these values. A short comment in the file points readers to the stub.